The installer window code and the program list item model are cluttered with fully qualified names. Types in our own namespace are written as MivaRel.InstallerApp and MivaRel.DesktopLauncherBuilder, and WPF types are spelled out as System.Windows.Media.Brushes, System.Windows.Media.Brush and System.Windows.Input.Cursors. This makes long lines such as the category button styling and the download telemetry updates hard to read and review. I want these references shortened to plain type names, with no change to how the window looks or behaves, and the project must still build cleanly.

The main installer window lives in namespace MivaRel, yet it refers to its sibling helpers through MivaRel.InstallerApp.BrushFromHex, MivaRel.InstallerApp.FormatBytes and a series of MivaRel.DesktopLauncherBuilder calls: LoadInstalledMap, IsStudioInstalledOnDesktop, BaseRootDir, WriteStudioMetaJson, BuildNativeDesktopAppExe, EnsureCloudNameSyncAgentCompiled and SyncInstalledDesktopNamesWithCloud. Because the code already sits inside MivaRel, the prefix adds nothing, as long as no member or nested type called MivaRel exists to shadow the namespace. That is worth a quick check before I remove the prefix. The WPF references are different. System.Windows.Media.Brushes.Transparent and White, and System.Windows.Input.Cursors.Hand, only shorten if the matching namespaces are imported.

The real risk is ambiguity, not missing imports. Brushes, Brush and Cursors each have a counterpart in System.Drawing or System.Windows.Forms. If either namespace comes in through a using directive or a global or implicit using, the short names fail with an ambiguous-reference error. That is probably why someone wrote them out in full. So I need to look at the using directives at the top of both files, and at any project-level implicit usings, before I rely on the short forms. If System.Windows.Media or System.Windows.Input is missing, I add it. If a WinForms or Drawing namespace is imported for an unrelated reason, I resolve the clash with an alias rather than going back to full names everywhere.

I considered a handful of local aliases or static helper properties, but those add new names to learn for no gain. Plain type names match how the rest of the codebase presumably refers to WPF types. Touching the call sites is enough because the members are static and resolve to the same symbols. The list item model has its own version of this. Its StatusBg, StatusFg and RowBorderBrush properties are declared as System.Windows.Media.Brush, and I shorten them to Brush in the same pass. Brush there must resolve to the WPF type, or XAML bindings to those properties would quietly get the wrong type. That file already calls InstallerApp.FormatBytes unqualified, which supports dropping the MivaRel prefix in the window.

The window also keeps private wrappers, SyncInstalledDesktopNamesWithCloud and the static EnsureCloudNameSyncAgentCompiled, that forward to DesktopLauncherBuilder methods of the same name. Once the prefix is gone, I have to make sure the unqualified DesktopLauncherBuilder still binds to the class and does not recurse into the window's own wrapper. It does, because the calls are still qualified by the class name. Only the namespace part is dropped. The install loop makes a similar call inside a Task.Run delegate, and that one binds the same way.

Nothing else should move. The hex colours "#1D2230", "#9CA3AF", "#EB5328", "#FBBF24", "#34D399" and "#F87171" stay the same. So do the status strings, the 65536.0 floor on the displayed speed, and the IconCache, Studios and Common subfolders under BaseRootDir. I leave other System-qualified names in the file alone unless they have the same redundancy, so the change stays focused.

There is no runtime behaviour to assert, so the check is mostly a clean build with no new warnings or ambiguity errors in either file. A quick manual run should still confirm three things: the active category button shows the dark background, white text and accent border; the cloud badge dot changes colour through sync; and the download telemetry still formats byte counts the same way. If there are UI binding tests for the list item model, they should confirm that StatusBg, StatusFg and RowBorderBrush still expose WPF brushes.